The PDF/A generation step only picks up a referenced file when its extension matches the configured file types with the exact same case. With fileTypes set to ".doc, docx", a reference to "memo.DOCX" is silently skipped, so no PDF is produced for it. The match should ignore case, in both the configured list and the file's own extension. Also, when the matched node sits on the root element and the copy is to go beside it rather than inside it, the step should stop with a clear error before any conversion runs.

Right now the step splits _fileTypes on commas, then trims each entry and strips a leading dot. It tests the referenced file's extension, with its dot removed, against that list using a plain Contains. Because of that, "DOCX" is not equal to "docx" and the file gets skipped without any message. I'll lower-case both sides with ToLowerInvariant. I want invariant rather than culture-sensitive casing, because extensions are ASCII-like tokens and a culture such as Turkish would map "I" unexpectedly. Using a case-insensitive comparer on the list would also work, but lower-casing at both points keeps the existing List<string> and is easy to read. I'll update the comment so it says that entries are compared in lower case.

The second problem shows up later. When _elementPosition is not AsChild, the new element has to go next to the original element, but the root element has no parent element. For an attribute node, the element to look at is its OwnerElement. If I check that element's ParentNode before MakeOutputName and the converter call, and throw an InvalidOperationException that names _elementName and the root's name, the external tool never runs for an output that can't be placed. I'll put the check after the missing-file check, so that a missing input is still reported first.

For the test, the existing PDF/A case should get a "memo.DOCX" reference. With fileTypes ".doc, docx", I'd assert that two pdfa elements come out, in document order: "./report1.pdf" and then "./memo.pdf". The sheet.xls reference should still be skipped. A test for the root sibling case would also be worth adding.